In the sun position code, the local variable that holds the tangent of the altitude in `Refraction` has an unclear name, `citan`. That makes the three-band refraction formula harder to read and check against its reference. It should get a name that says plainly what it holds, and the results must not change.

`Refraction` returns zero above 85°, to avoid the tangent's singularity. Otherwise it takes the tangent of the altitude in radians and stores it in `citan`. That value feeds the polynomial in inverse powers above 5° and the -20.774 / tan term below -0.575°. The band in between uses the polynomial in `alt` directly. The name `citan` is unclear, and a reader has to work out from its initialisation that it is simply tan(alt). Renaming it to `tanAlt` makes each term of the formula read as written: 58.1/tan, 0.07/tan³, 8.6e-5/tan⁵.

This is a rename only. The variable is local, so nothing outside the method is affected. Every coefficient, band boundary, the early return and the arcsecond-to-degree division stay exactly as they are. An existing or simple test should pin refraction values on each side of 5° and -0.575°, plus the zero above 85°, and show that they are unchanged.